Across the entity classes, each SetMaxnumKey override stores the generated legacy key in a throwaway local and only then assigns it to the key field. In several places the local even shadows the field name. I want the generated key assigned directly, to cut noise and the risk of confusion.

When cbwkstmplfldrnum is zero, this SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.CBWksTmplFldrNum. It puts the result in tmpMaxKey and then assigns it to this.cbwkstmplfldrnum. The temporary adds nothing. Elsewhere the same pattern names the local after the field, as with chtgroupnum and pldnum, so a reader has to check which one is meant. Assigning the call result directly keeps exactly one GenerateLegacyKey call per unassigned key. It also keeps assignment going through the same target as before, so the comments about change tracking still hold. I am not introducing a shared helper, because each class uses its own LegacyKeys constant and field and would gain little.

The guard stays the same, so a nonzero key supplied by the caller is kept and repeated calls draw no extra key. The same edit applies to every sibling override, including the ones that test against default instead of 0. A test should confirm that a new object receives exactly one generated key and a preset key stays unchanged.